When code compares two JSON wrappers of a vSphere model through the base model type, it does not use the wrapper's raw-JSON equality. Generic collections and default equality comparers therefore give wrong answers for wrappers. Wanted: equality through the base type consistently uses the wrapped JSON, across all wrappers.

The wrapper's own comment says Equals and GetHashCode read the raw JSON. However, its declaration lists only the base model and IJsonWrapper. The base model probably implements IEquatable of itself over its typed fields. If so, interface dispatch through IEquatable<VcenterNamespaceManagementLoadBalancersAviInfo> still maps to the base implementation. That is the path taken by EqualityComparer<T>.Default, List.Contains, dictionary lookups and similar. The base version then looks at fields the wrapper never fills or that throw.

I plan to re-declare System.IEquatable<VcenterNamespaceManagementLoadBalancersAviInfo> on the wrapper. This re-maps the interface to the wrapper's public Equals overload. The other option is to change every caller to use object.Equals, which is fragile. I still need to check that the wrapper has a public Equals taking the base type and that it handles null and non-wrapper arguments. The same one-line change applies to the sibling wrappers. A test should check that EqualityComparer of the base type returns true for two wrappers with the same JSON and false for different JSON, and that the hash codes match whenever equality holds.